When the black light is switched off or disabled while its beam is still on an equation, that equation stays revealed, because nothing turns it back off. Switching off the light should hide every equation it is currently lighting.

The disable path of BlackLight hides lightEffect and disables the trigger collider. Equations are only turned off from the trigger-exit handler, which calls ToggleState(false) on the BlackLightEquationController. Disabling the collider probably doesn't raise an exit event for objects still inside it. So any equation lit at that moment stays on after the light is gone. Relying on Unity to fire exits on disable isn't dependable, so the light has to remember what it has lit.

I'll keep a HashSet of lit controllers. On enter I add the controller after toggling it on, and on exit I remove it. On disable I turn off each remaining entry and clear the set. A set is the right choice because repeated enters for the same controller won't create duplicates. I'll skip null entries, since a controller could be destroyed while it is lit. The enter-side world event stays unchanged. A test should switch the light off while it overlaps an equation and check that the equation ends up off. It should also check that re-enabling the light and re-entering the equation works normally.